The cloud backup file list built by the restore helper uses English column names (ServerID, BackupTime, FileName, FileSize). The internet backup window and the rented-server backup window bind their cloud file grids to Chinese names such as 备份日期 and 文件名, and the date filter also needs a date column. As a result the grids show nothing and the filter fails. Both windows should open and list the cloud backups, newest first.

Right now the table builder for the backup list creates four read-only columns named ServerID, BackupTime, FileName and FileSize. The parser fills them from each listing line that has at least four fields: date plus time, size in bytes divided by 1048576M, and file name. The grids in Frm_管理互联网备份 and Frm_备份管理_租用服务器 bind through DataPropertyName to names like 备份日期 and 文件名, so they probably never match. The form's filter uses [日期] and sorts on [日期] Desc, a column nothing creates. I could add aliases or extra columns, but a second date column is exactly the mismatch that caused this. It is simpler to rename the four columns to 备份服务器ID, 备份日期, 文件名 and 文件大小 in both the builder and the row filler, and to point the form's filter and sort at [备份日期]. The failed-parse path stays as it is, and 文件大小 remains DBNull; the comment needs the new name too.

A test should get the builder by reflection and check that every DataPropertyName in both windows' dgv_云文件列表 exists in the table. It should then add rows dated a few days in the past and one in the future, run retrun_过滤云文件列表, and expect only the past rows, newest first. That shows the upper bound of tomorrow excludes future dates. The test does not depend on the size column being filled.